Error handling in the match search callback compares server error codes against bare numbers (30003 and 30100). Nobody reading it can tell what these numbers mean, and they can silently drift from the server's definitions. The checks should refer to the shared, named error codes. Behavior stays the same.

In MatchService's search callback, the code checks `search_result.errorCode` against the literals 30003 and 30100. On 30003 it shows the league reset guide popup and restarts the client through TelteRexController. On 30100 it refreshes the profile through PCDataManager and reloads the ranking through DivisionLeagueManager. The comment explains 30003, but 30100 has no explanation. The same raw-number pattern shows up in the revenge and friend-search handlers. I'm moving all of them to the `Evdebex.ExceptionCode.ExceptionCodes` enum, so this file should match.

I'm replacing the literals with casts of MATCH_DIVISION_RESET and SCORE_SYNC_ERROR to int. I'm not adding local constants, because the enum is the shared source the other handlers now use. The main risk is that the enum values differ from 30003 and 30100. That needs checking before I rely on it, because a mismatch would quietly disable the reset popup or the score sync. A test should feed both codes in and check that each one still hits its own branch.